The save-data class in the DataType namespace is full of small boilerplate that adds nothing. Almost every accessor that builds a dictionary key creates a new StringBuilder and then immediately sets its length to zero. A few lookups declare a local as null and assign it on the next line, or store a Find result only to return it. This noise makes the accessors harder to read and review. I want these methods tidied so they say only what they mean, with exactly the same keys, lookups and results as today.

Right now each key-building accessor follows the same pattern. GetQuestCompleteAlready, SetQuestCompleteAlready, GetQuestStep, GetGrowCount, AddGrowCount, GetMadeComboCount, SetMadeComboCount, GetHighAttr, the material, trash and ad-time accessors, and SetCollectionInfo all do it. Each constructs a fresh StringBuilder, sets sb.Length = 0, then appends a prefix and usually a number or enum name. Resetting the length makes sense when a builder is reused. Here the builder is created on the line before and is already empty, so the assignment does nothing. It looks like a leftover from a shared, reused builder.

The Find-based lookups have the same kind of clutter. The newGinseng and newHiddenGinseng removal paths declare SInt data = null and then assign the result of Find on the next line. GetCollectionInfo declares a null CollectionInfo, assigns it from _collection.Find, and returns it. None of these locals is read between the declaration and the assignment, so folding them changes nothing.

I considered going further. I could have replaced each StringBuilder with string concatenation or interpolation, or kept one static builder again so the reset would have a purpose. Both would be bigger changes. Concatenation produces the same key strings, but it touches every key site, and a typo in a prefix would quietly break saved-data lookups. A shared static builder would bring back reentrancy and threading concerns just to justify a line I am removing. So I keep the StringBuilder construction and the Append sequence exactly as they are. I drop only the redundant reset, and in the three lookups I merge declaration and assignment, returning the Find result directly in GetCollectionInfo.

The edge cases are about keeping behaviour the same. Keys must match character for character: "already_", "QuestStep_", "GrowCount_", "MadeComboCount_", "HighAttr", "newMat_", "mat_", "trash_", "time_" and the gain prefix in SetCollectionInfo, followed by the same ToString of the number or enum. Removing sb.Length = 0 from a fresh builder cannot change what ToString returns. In the Find paths, a missing element still gives null. The null check on data still guards the removal and the empty-list cleanup. GetCollectionInfo still returns null when no entry matches. In SetCollectionInfo the reset line also had trailing whitespace; dropping it leaves the id < 10000 branch untouched.

Nothing outside these methods should need to change, since no signature or returned value changes. I'll still make a quick pass over the rest of the class for any builder that really is reused across iterations, because there the reset would matter and must stay. Within the ranges I'm editing, every builder is local and freshly built.

A test should pin down the round trip, since the change is only refactoring. Setting and then getting a quest step, a grow count, a combo count, material and trash counts, and an ad time should give the same values as before. That confirms the keys did not shift. For the Find paths, a test should remove an existing newGinseng or newHiddenGinseng id, confirm the list entry goes away when it empties, and confirm that removing an absent id does nothing. GetCollectionInfo should return the matching entry for a known id and null for an unknown one.